The safe-draft generator breaks ordinary PowerShell scripts. If a script opens with a comment-based help block (<# ... #>), the help text ends up inside the try block. Any here-string in the body gets indented, which changes its content and can break the closing marker. When a script mentions an external program that never actually runs, the final exit-code check reads an unset variable and fails under strict mode. The drafts for these common scripts should run and produce the same output as the original script.

Right now FindBodyStart walks past blank lines, lines that start with '#', and "using" lines. It then skips one CmdletBinding block and one param block. A comment-based help block breaks this. Its opening line starts with "<#", which is not '#', so the loop stops right there. The .SYNOPSIS text and the param block that follows are treated as body and land inside try. A param block inside try is not a script parameter, so something like -Name would no longer bind. I will track an inBlockComment flag. It turns on when a trimmed line starts with "<#", and while it is on every line is skipped. It turns off after the line that contains "#>". Clearing the flag only after the break check means the closing line is itself skipped. A block comment that opens mid-line is not handled, but that case is rare in headers.

The body loop prefixes every line with four spaces. A here-string's closing marker has to start its line, and indentation inside the here-string becomes part of the text. So indenting both corrupts the output and breaks parsing. I will use a regex to spot a line that ends with @" or @' (allowing trailing whitespace), where the @ is not preceded by a word character, a quote or another @. From that line on, lines go out verbatim until one starts with the matching quote followed by @. The opener line is still indented, since only the lines after it are inside the here-string. A full tokenizer would be more robust. This file already works with naive line heuristics, though, and a line-based state machine fits that style. A here-string opener hidden inside a comment or another string could fool it, and I accept that risk.

The $LASTEXITCODE check is emitted whenever the analysis reports an install or external-program risk. That detection is static, so a call under `if ($false)` still triggers it. If no native program ever runs, $LASTEXITCODE does not exist, and the generated draft probably runs with strict mode, which forbids reading an unset variable. I will guard the check with Test-Path on Variable:LASTEXITCODE, joined with -and so the read only happens after the guard passes. The comment should say why the guard is there.

The existing plan test asserts the exact text of the exit-code line, so its expected string has to change to the guarded form. The summary doc comment should say that here-string text is not indented. The FindBodyStart comment should mention block comments.

For a new test, the most convincing check is to actually run the generated draft. I will build a script with a help block, a param with a default value, a here-string with an indented second line, and an external call inside `if ($false)`. Then I run the draft with pwsh, pass -Name, and feed the confirmation word on stdin. The test asserts that stderr is empty, the exit code is 0, and the output contains the here-string text exactly, with "Witaj Ala" showing the parameter was bound and the inner indentation left as written.